Converting a config type to its binary form treats a signed INT8 as an unsigned BYTE, the same as CHAR. Negative 8-bit values then come out wrong when read or written. INT8 should map to a signed 1-byte binary type, and CHAR should stay a BYTE.

Right now ConvertToBinaryDataType has the INT8 case fall through into CHAR. Both end up as a BinaryDataType of BinaryBaseType.BYTE with size 1. So a signed 8-bit config value gets handled as an unsigned byte, and something like -1 probably turns into 255 wherever the binary type drives decoding. The doc comment even says this: "CHAR and INT8 both become a 1-byte BYTE". BinaryBaseType already has an INT8 member, so the fix is to give INT8 its own case that returns BinaryBaseType.INT8 with size 1. I'll leave CHAR on BYTE because the text is meant to be raw bytes.

I also need to update the summary comment so it describes the new mapping. Other code that builds binary readers or writers from these results may have assumed BYTE for INT8, and I still need to check how it handles BinaryBaseType.INT8. A test should confirm that INT8 converts to INT8 with size 1, that CHAR still converts to BYTE with size 1, and that unlisted types such as STRING still return null.